The recipe project wrapper no longer builds once the shared helpers are reorganised. It imports system-configuration namespaces that are going away and reaches the event-log enums through the old `Tools` namespace. It should compile against the new layout, and its start/stop log entries should not change.

Right now this wrapper imports `MelveLor.Internals.Project.SC` and `MelveLor.Internals.SC`. As far as I can tell, nothing in the file uses either of them. `Start` and `Stop` log through `Tools.EventLog.Log(Tools.EventSource.Recipe, Tools.EventCategory.Informational, ...)`. Other files are moving to `using static MelveLor.Tools`, which suggests `Tools` becomes a class with nested members rather than a namespace. So I drop the two SC imports and write `EventSource.Recipe` and `EventCategory.Informational` without the prefix. I keep `Tools.EventLog.Log` qualified, since from inside `MelveLor.Internals.Recipe` the name `Tools` should resolve to `MelveLor.Tools`. I still need to check that the bare enum names resolve in this file, and that they are not ambiguous with another `EventSource`.

Behaviour stays the same. `Start` logs only after `m_RecipeSystem.Start()` returns, so an exception from it still skips the entry, and both methods still return true. A test should pin down the source, the Informational category and the texts "Project.Started" and "Project.Stopped". It should also check that a throwing start writes no entry.